When a user sets only a "from" date in the search options and leaves the "to" date empty, document searches return nothing. This applies to both files on disk and activity attachments. Setting just a start date should mean "from this date onward". Today an open-ended date search is impossible unless the user also picks an arbitrary end date.

In FilterByDate, filtering starts as soon as either FromDate or ToDate differs from DateTime.MinValue. Both bounds are then applied as given. A file is kept only if the date part of its CreationTime is at least FromDate and at most ToDate. The activity attachment filter in the later method does the same on AttachmentDate. When a user sets only FromDate, ToDate stays at DateTime.MinValue. The upper comparison then rejects every real date, so the result is empty.

The fix is to apply the upper bound only when ToDate is set. I treat ToDate equal to DateTime.MinValue as "no upper limit" in both places. I also update the comment in FilterByDate, and the attachment filter's comment probably needs the same wording. The lower bound needs no special case. A MinValue FromDate already lets everything through, so a ToDate-only search already works. Inclusive ends stay the same. Tests should cover four cases: only FromDate set returns items on and after that date, including items much later; only ToDate set still limits the top end; both set keeps inclusive bounds; neither set leaves the list untouched.